The trust test for the HTTPS update proves two things today. The updater accepts openssl's server when trust.cer beside it holds the root that signed the site certificate. It refuses when no trust.cer is present. It does not prove that the updater refuses a trust.cer holding a different root. Such a root could even carry the same subject name. The test should cover that case, so that trust depends on the signing root itself, not just its presence or name.

The fixture in TrustTests generates a root with subject /CN=Root. It issues a site certificate for 127.0.0.1 from that root with an IP subjectAltName and serves it with openssl. Then it runs the updater twice. The client with root.pem as trust.cer succeeds. The "plain" client with no trust file ends with "Не удалось связаться с сервером". A check that only looks for the presence of trust.cer, or matches the issuer by name, would pass both cases. So the interesting failure mode is untested.

I'll generate a second self-signed root, other.pem, and give it the same subject /CN=Root on purpose. That way the issuer name on the site certificate matches it, but its key did not sign the site. Then I'll create a third client, "other", copy other.pem in as its trust.cer, and expect the same connection-failure message with --site and --auto. This reuses Host.Client and Host.UpdaterUntil the way the plain case does. No new helpers are needed. The class summary should also mention the new refusal. The test should pin down that the matching name alone never earns trust.